Two flaws show up on slow networks or while the position keeps updating. First, on the nearby coupons page, position updates that arrive while the first page of results is still loading start another load, so the list can be fetched twice or come out wrong. They should not. Second, on a coupon's detail page, opening the picture while a send is still on its way leaves the page stuck when the user comes back: the loading hint stays visible and the coupon cannot be sent again. The send should be cancelled cleanly, so that after returning the hint is gone and sending works.

On the nearby list, App.onLocationChanged probably triggers a reload whenever the position moves, with no check for a load already in progress. A location fix coming in right after tapping ht_promo therefore starts a second first-page request. I want the page to ignore position changes while its first load is pending, rather than cancel and restart, because a restart keeps discarding work while the GPS is jittering. To test this I tap ht_promo and fire onLocationChanged twice with App.CurLocation, all inside one fx.Phone.Do, so the updates land before the first load finishes. The existing assertions then check the list: three titles in nearest-first order and "310m" on the first item. A duplicate load would likely break them.

On the detail page, a pending send probably shows tb_loadHint and blocks further sends until its callback returns. Navigating to the picture while the request is in flight seems to lose that callback or leave the busy state set. I would rather cancel the send when the page is left than let a late result change a page the user is not looking at. The cancel has to clear the hint and the busy flag too, or the page stays stuck.

The test sets NetworkDAC.Delay to 1 so the send is still pending, and clicks 发送 then 图片 in one Do. The delay is reset in a finally block so later tests are not slowed. After going back, the test pins down that tb_loadHint is Collapsed and that a fresh "appbar 发送" raises Count(6) by exactly one. Exactly one matters: the cancelled send must not also have been counted, and the new send must go through. The new test code needs System.Windows.Input and the WPLib.Task namespace for PhoneInput and objEventArgs.